When a rune is upgraded, the game bumps its level without announcing it, so nothing listening for rune changes finds out. Screens that show the rune, such as the hero card's rune slots and info panel, stay stale. An upgrade should notify listeners with the upgraded rune so the views can refresh.

Today the "upgrade" op in RuneEffect looks up player.Runes by the script's "rune_id" and increments Level in place, and nothing else happens. The other ops may publish their own events, but upgrade stays silent. Because of that, the hero card has been refreshing by calling Runes.BreakRune() on every OnFocused. It is probably this blunt refresh on each return from the upgrade screen that the card is now narrowing to the case where the rune count drops. For that to work, the upgrade itself has to tell the views. I'll keep the rune in a local, raise its level, then publish a NamedEvent "rune_changed" through player.Sim.Publish, carrying the rune under "rune" wrapped in a GeneratedRune, just as other rune data is handed to scripts. I'll also add the event's name to the summary.

An unknown rune_id still throws at the lookup, the same as before. The event has to go out after the level is raised, so that listeners read the new level. The view side that subscribes to "rune_changed" still needs checking. A test should drive the card through an upgrade. It should check that the worn rune's level goes from 1 to 2 and gold drops to 150. It should also check that the card stays consistent after the upgrade screen closes.